Quick Clean mislabels rules after a scan followed by a clean. When I uncheck a rule between scanning and cleaning, or when a rule is dropped because its browser is running or it found zero files, it still shows "(Cleaned)". Its category is marked cleaned too. Also, a rule unchecked since an earlier scan keeps its old file and byte counts, so its category total comes out too high. Labels and totals should reflect only what was actually scanned and cleaned.

When a scan starts, the code resets each rule's Status and Kind and each category's Status and Kind. It leaves FilesFound and BytesFound alone. A rule that is now unchecked is not a scan target, so it keeps the counts from an earlier run. The category total probably sums those per-rule values, which would explain the inflated total. The fix is to zero FilesFound and BytesFound in the same reset loop as Status and Kind, and to note in a comment why. Targets then get fresh counts from the scan.

After cleaning, the code marks as "(Cleaned)" every rule that has an entry in _findings. That set is built at scan time, so it includes rules the user has since unchecked, rules dropped because a browser is running, and rules with zero files. The `work` list is what actually got cleaned, so I'll build a set of the rules in it and mark only those, along with any category containing at least one of them. I'm comparing rule objects, not ids, which assumes `work` holds the same Rule instances that `AllRules` exposes. That still needs a check. A test should scan two rules, uncheck one, then clean. It should assert that only the checked rule and its category read "(Cleaned)". After a rescan, the unchecked rule's counts should be zero.